The editor test class still has a test for refused imports: a text file named like an .avi, and a file path that does not exist. The maintainers want it dropped, along with similar refusal-path tests in the other suites, so the suite covers only the editing flows they mean to keep.

Right now `FileThatIsNotAVideoFails` writes "not a video" into notes.avi under `Dir`. It opens an editor with no clip through `Open(null)` and expects `ImportFile` to return `Ed.FileLoadResult.Failure`, with `FilePath` still null. It then expects the same `Failure` for a missing.avi that was never created. The same kind of refusal test is going from the media core, web service, RTSP and framework suites, so this is a deliberate trim and not a one-off. I will delete the whole test rather than mark it skipped, because a skipped test would linger as noise.

Only that one test goes. `CutRangeThenExportKeepsTheRest` and the other tests stay exactly as they are. The `Open` helper, `Dir` and the class cleanup stay in place, since other tests probably still use them; I still need to check that nothing else in the class only existed for this test. No new test is needed. The remaining suite should still build and pass without leaving unused helpers or imports behind.